In a tutorial battle, the leaders shown on screen, and the leader voices played, do not follow the tutorial script's leader rows. They come from whatever character ids the data manager already holds. A new user's first tutorial battle should show and voice the leaders its script names.

Today the tutorial setup reads each side's leader row from the script. It takes the class id from column 4, falling back to 1 when there is no row, and the life from column 5. It stores these only on the battle info as PlayerClassId and the matching enemy field. The leader visuals and voices probably come from the player and enemy chara ids kept in the DataMgr, and nothing here sets those. So a new user entering the first tutorial battle from the prologue gets whatever ids were left over. Those may be defaults or the previous screen's choice, not the script's leaders.

My fix: when a leader row exists, I push classId into DataMgr with SetPlayerCharaId or SetEnemyCharaId, depending on isPlayer. When the row is missing, I leave DataMgr alone rather than forcing the fallback id of 1. That way a script without a leader keeps the current behaviour.

I considered changing the leader rendering to read the battle info instead. I rejected it because the voice and display code probably reads DataMgr in many places.

The test should boot a new user at tutorial step 1 in its own game instance and reach Tutorial1BattleMgr. It should then follow the scripted PLAY and ATTACK steps, win, and see the tutorial step move on to 11. For that, the network test's Game and Run need to be reachable from the other test file, and GameClient needs a way to start at a given tutorial step.